The operator window keeps only basic archive-clock state. Switching operator workspaces can let work from the previous workspace land in the new one. Cells need to play the archive together on one wall clock, showing the right calendar time even on recorder navigation clocks. Saved snapshots give no visible confirmation.

Right now MainWindow tracks archive playback through _globalArchiveTransition, _archiveClockPrimed and _archiveGeneration, alongside fields such as _archivePlaying and _archiveCursorUtc. That is too little for the features other partials need. Workspace switches run across awaits, so I add an _operatorWorkspaceVersion that rises on each switch; work that started in the old workspace compares it after its awaits and drops its result. Flags for switching, restore failure and fork suppression, plus a pending restored view selection and a saved-views-received flag, let a restore wait for saved views instead of guessing. The archive wall needs its clock, its member cells (cell, camera id, source), the cursor domain, and _archiveCalendarContinuationUtc. ArchiveWallCalendar falls back to _archiveCursorUtc when the continuation is null, which is the case after a restore.

The snapshot toast keeps its path and one lazily created DispatcherTimer, so a newer snapshot restarts the six seconds instead of stacking timers. Tests should check that stale workspace work is discarded, that the toast timer resets, and that IsKnownWallGap treats segment ends as half-open.